When a player loses a board and picks "watch ad" in the popup, but no reward video is available, nothing happens: the popup closes, the board stays lost and no fail popup appears. The player is left stuck. They should get the normal fail popup, the same as when they give up.

In the popup result handler, the "ShowAd" branch checks AdManager.IsPossibleToShowVideo() and simply returns when it is false. The existing comment says as much: the popup has already closed, so the lost board sits there with no fail popup and no way forward. The cause is that early return, which skips every ending path.

The fix is to treat "no video available" like a give-up in that spot. I call DWATTHelper.endStageEvent(false) to record the failed stage, then open "FailPopup" with the same parms and OnCloseFailPopup callback, and then return. I'd rather reuse the give-up flow than put in a retry or a "no ads" message, because the player already expects the fail popup when they lose. I still need to confirm that the give-up branch does exactly these two calls, so that the analytics aren't counted twice or left out. A test should check that with no video available, choosing ShowAd logs one failed stage event and shows FailPopup, and that the flow when a video is available stays as it is.